Unsolicited measurements that the device reports on its own, such as now-measurement and display-data reports, come through as if they were replies to requests. Subscribers to the report events never hear of them, and code waiting for real responses gets stray reports. The two kinds must reach their own events.

In Protocol, OnReportNowMeasurement raises ResponseNowMeasurement, and OnReportDisplayData raises ResponseDisplayData. So a report the device pushes by itself fires the same event as a reply to an explicit request, which is probably a copy-paste slip from the OnResponse* handlers just below. The separate ReportNowMeasurement and ReportDisplayData events never fire from these paths. Anything listening on the Response* events, such as the new AutoRecord, which subscribes to ResponseNowMeasurement, would also get reports it did not ask for.

The fix is to have each OnReport* method raise its matching Report* event and leave the OnResponse* methods untouched. Both methods keep the existing null check on response. I still need to confirm that the Report* events are declared with ResponseEventArgs, and to look for consumers that relied on reports arriving through the Response* events. A test should check that a report raises only the Report* event and that a response raises only the Response* event.